The shared enumerations for operation state, user permission, country and receipt print source now use one naming scheme, but the refund form still refers to the old member names. It probably no longer compiles, particularly in the fiscal build. The refund form should use the current names and keep its behaviour. Options and VAT inclusion are still set up only outside edit mode. VAT inclusion is still enabled only for VAT-registered users who have the sales permission. The country rules for receipts stay as they are. The refund parameters prompt still appears for the same print sources as in the other operation forms.

RefundForm does three things with these enums. On load, unless the operation is being edited, it shows the options button and recomputes whether VAT inclusion is allowed. That requires VAT registration and a permission under the "mnuOperSales" key plus the menu name. For Belarus, Russia and Bulgaria it un-ticks VAT inclusion through PerformClick, so that the click handler reacts. In the fiscal override SetPrintReceiptFlag, Georgia, Ukraine, Estonia and Azerbaijan turn receipt printing off, Moldova and Montenegro force it on, and every other country defers to the base class. ShowPaymentDialog, for Ukraine and Montenegro and for any refund type other than exactly AdvancedRefund, opens RefundParametersForm when the configured FPPrintSource is one of two particular sources.

All of this compares against old member spellings: OperationEdit, Weak, the COUNTRY_ prefixed names, and psCheck and psChooseAtSave. The other operation forms are being moved onto one vocabulary. That vocabulary is Edit and New for states, Available for the permission, plain country names such as Bulgaria or Montenegro, and PrintToDeviceManager, PrintToSmartPrinter and the related PrintTo names for print sources. The refund form has to follow, or it probably stops compiling once the old members are gone.

The renames are mostly one-to-one, but two of them need care. The permission check has to compare against the member that now means the user may change the setting. DeliveryForm and OrderForm both use Available for this same mnuIncludeVAT check, so I use Available too. I still want to confirm that it carries the value the old member did, so that the check does not quietly become stricter or looser. The comment above that check also names the permission, and I should probably bring it in line with the current member name.

The print-source pair matters more. OperationsForm asks for refund parameters only for PrintToDeviceManager and PrintToSmartPrinter, and cancelling there aborts the save. I map the two sources in ShowPaymentDialog to that same pair, so both places agree on when the parameters are requested. The alternative is to look for near-literal successors of the old names, but that risks the refund form prompting for a different set of sources than the save path expects. That would be a behavioural split between two forms that both gate the same dialog.

Two edge cases need attention. Much of this sits inside #If FISCAL = 1 blocks, which a non-fiscal build skips entirely. Stale names there would survive one configuration and break the other, so I need to build with FISCAL defined and without it. The exact-type check against AdvancedRefund stays as it is: types derived from AdvancedRefund still pass it, while AdvancedRefund itself is excluded. Other callers of these enum members in the project still need a search before I call the migration finished.

A test should pin down several behaviours. Loading the form in Edit state must leave the options button and VAT setup alone, while a new operation shows them. VAT inclusion must be enabled only when VAT registration is on and the permission reads Available. For Belarus, Russia and Bulgaria a checked VAT option must be un-ticked through the click. In the fiscal build, SetPrintReceiptFlag must give the same result per country as before. For Ukraine and Montenegro, the parameters dialog must appear for the device-manager and smart-printer sources and for no other source.